The character-creation colour page for skin still switches screens using the main menu's loop IDs (MainMenuLoopController.CTRLLOOP_ID) instead of the character-make loop enum. Its Prev and Next navigation should be expressed in the character-make flow's own loop identifiers, consistent with its sibling pages.

On the skin colour page, the slide-out delegate on Prev returns to COLOR_CHOICE_TAB. OnNextButtonClick jumps to COLOR_CHOICE_HAIR. Both IDs come from MainMenuLoopController.CTRLLOOP_ID, so this character-make screen depends on the main menu's ID space. The other colour and face pages, and the CharaMakeLoopColorSelect base, are getting the same switch. The base class already has a LoopType typed as CharaMakeLogic.Loop. The skin page ends up on CharaMakeLogic.Loop: Color for the tab and ColorSelectHair for the next page. I'm only swapping the enum and keeping the cast to int, so ChangeLoop and the fade-out-then-change behaviour stay the same.

The risk is the base class's tab index. It subtracts ColorSelectSkin from GetLoopId(this). That only holds if the loop controller registers loops by CharaMakeLogic.Loop values and if Skin, Hair, Eye and Lip are consecutive and in tab order. The registration code still needs a look. A test should check that Prev from skin lands on the Color tab, that Next reaches hair, and that the skin page reports tab index 0.